The "Client_UI_Floor" entry in the language table carries a "{0}" format placeholder ("{0}F" in English, "{0}층" in Korean). The floor label should be only the suffix text, so callers can place the floor number themselves. The table tests need to expect the new strings.

Today the table tests load the language table and assert that `RecLanguageTable.English` for "Client_UI_Floor" is "{0}F". They also assert that `texts.GetData("Client_UI_Floor")` returns "{0}층" while `KSystemInfo.Language` is "korean". The data entry is changing to drop the placeholder, so these two expectations must become "F" and "층". Otherwise the tests fail against the updated table. This is better than keeping the placeholder and formatting it in the test, because the table row itself is what changes. Nothing else in these tests should move. The lowercase "korean" and uppercase "CHINESE" lookups and the fallbacks to English and to nothing stay as they are.

The home UI probably now builds the floor label from the user's own data, not from a format string. That would explain why the network test setup has to give `KGlobalData.Ins.MyUserData` a fresh `KUserData` before it creates `CUIHomeManager`. I still need to check every other caller of "Client_UI_Floor" so that none still passes the string to a format call. The tests should pin the exact plain strings in both languages.